Several methods in the IP-address grid class carry meaningless local names: text2, list1, list2, z, z1, dic, and a misspelled unlabled that does not even describe what it holds. Anyone reading the drag-drop handlers, the duplicate checker, the selection handler or the minimap builder has to trace each variable back to its definition to learn what it is. The names should say what the values are, such as the dropped text files, the collected addresses, the duplicate groups and the row markers. Behaviour must stay exactly the same. This is a readability cleanup only.

I'm looking at a class in the LanvoNix.Main.Biz namespace that drives a DataGridView of addresses. Much of its logic is sound, but the local names hide what is going on. Two row-filling loops iterate with text2 even though no first text variable exists there. The file-drop handler calls the filtered ".txt" paths list2 and the accumulated valid addresses list1, which reads backwards. The drag-enter handler stores its "any text file present" flag in z. The selection-change handler stores checked address cells in unlabled, which is misspelled and wrong, since the query selects cells whose checkbox column is true. CheckDuplication works with list1, dic and list2. The minimap builder calls its marker sequence z1.

The only thing wrong is readability. A reader of CheckDuplication has to keep in mind that list1 is the eligible address cells, that dic is those cells grouped by exact address text, and that list2 is the group for one cell. The comments already describe groups and the first row in grid order, so the names should line up with that wording.

I'll rename every one of these in place: text for the loop variable, textFiles and addresses in the drop handler, hasTextFile in drag-enter, checkedCells in the selection handler, cells, groups and group in CheckDuplication, and rowMarkers in the minimap code. I'm choosing plain renames over restructuring, for example folding the drop handler's loop into a SelectMany, because the point is a change that plainly cannot alter behaviour. The odd `.Any() == true` and `!(x.Count > 0)` forms stay as they are for the same reason. A bigger rewrite would also mix semantic risk into a naming cleanup.

Each rename has to be checked against its scope. In the drop handler the inner variable is already named list, so addresses and textFiles don't collide with it, and q stays. In CheckDuplication, group must not clash with any lambda parameter. The GroupBy result selector uses f and g, and after its lambda closes no later g is captured, so the name is clear. The later loop body works with idx, oldState and cell, none of which conflict. The minimap method already has markers and a row variable, and rowMarkers is distinct from both. I'll confirm that the rest of each method uses none of the new names, because C# rejects a local that shadows another in an enclosing scope. The compiler would catch that anyway.

No other file should need to change. All of these are method locals, with no fields, parameters or public members involved, so nothing outside these methods can refer to them. The designer file and event wiring are untouched, since the handler names such as dvIPAddress_SelectionChanged stay the same.

There's nothing new for a test to cover. The useful check is that existing behaviour holds. Dropping two .txt files with repeated valid lines still adds each address once, with four values per row. Dragging a non-.txt file still leaves the effect unset. Duplicate addresses still flag every row after the first in grid order, and rows with a format error stay out of the grouping. A selection change with any checked, error-free row still skips the minimap and data refresh. If such tests already exist, they should pass unchanged after the rename.